Menu buttons built through ButtonImpl take their draw priority from a ChildPriority value that is local to the button code. That priority is not tied to the menu's shared ordering. Buttons should draw at the priority the menu manager defines for menu buttons, so they layer consistently with the other menu elements.

ButtonImpl's constructor passes its base class the button composition name, the file set, the UserScreenManager from MenuAEManager.Instance, and a priority cast from ChildPriority.Button. That enum is separate from whatever ordering MenuAEManager uses for its own layers. If either side changes, buttons can end up drawing above or below the wrong elements. Other files are also moving toward shared priority definitions, for example the new DraveBex.Priority enum with High and UnderBlackScreen. The menu's own ordering should likewise live in one place.

I'll switch the argument to (int)MenuAEManager.Priority.MenuButton and leave everything else in the constructor as it is, including the anchor-point call. I also need to check that MenuAEManager.Priority defines MenuButton, and whether ChildPriority is still used anywhere once this goes. A test, or at least a visual check, should confirm that a created button's priority equals MenuAEManager.Priority.MenuButton and that buttons still draw above the base image player.